The token payload that the game page builds for the web view puts the bearer token in userName and the username in expires. Downstream pages then see the wrong user. userName should carry the signed-in user's username and expires should carry the token expiry time.

The object that the page serialises sets access_token from AppConstants.bearerToken. It also sets userName to that same bearer token string, and sets expires to Global.userdata.username. Two fields were mixed up: the token is repeated where the user's name belongs, and the username sits in the expiry slot. Anything reading userName from the payload gets a token instead of, say, "asha".

The fix is to put each value where it belongs. userName takes Global.userdata.username, and expires takes AppConstants.expiresUTC. I'm leaving issued as expiresUTC.AddDays(1). It looks odd, but it is a separate question and not part of this mix-up. The type of the expires field probably needs a look, so that it accepts the UTC value and serialises the way consumers expect. The promotion test should check that the output contains "userName":"asha". That locks in the username ending up in the right field.